The selection code builds its Bounds with `default(Bounds)` in two places: when a selection corner is placed and when a valid area selection is confirmed. Both should read in the project's usual constructor style. Selection behaviour must not change.

In both spots the code declares a Bounds with `default(Bounds)`, then calls SetMinMax. The corners are passed through Vector3Int.Min and Max, so the two corners can be picked in any order. The first spot stores the new location as selectionMaximum before that call. The second sits in the isValid branch ahead of the switch on currentAreaType. Bounds is a struct, so a parameterless `new Bounds()` produces the same zeroed value as `default(Bounds)`. SetMinMax overwrites center and extents anyway, so the starting value never matters. The only reason to change this is readability and consistency with how other structs are probably built in the code.

I'm not reworking the logic or adding a helper for the repeated SetMinMax expression. That would widen a cosmetic change. Nothing else needs changing. A test only needs to confirm that selecting the two corners in either order still gives the same min and max bounds.